On Windows 10 and later, the SharePoint connector factory decides the OS is older than Windows 7 and takes the legacy branch, so the 2013 connector never loads there. Any OS at version 6.1 or above should get the 2013 connector, and its loading should not depend on hand-built path strings.

Right now the factory sets isWin7 by checking Major >= 6 and Minor >= 1 as two separate tests. Windows 10 reports 10.0, so the minor check fails and the code falls through to the other branch, even though the major version is far newer. The existing comment even notes this. The fix I want is to compare the whole Version object against new Version(6, 1), which orders major before minor. That way 6.1, 6.2, 6.3 and 10.0 all count as new, and 6.0 or anything lower does not. I prefer this over adding a special case such as "Major > 6 ||", because Version already does this comparison correctly. The comment needs to say that major 10 with minor 0 is now included.

While I'm in this spot, I'll build the path to SharePoint2013.dll with Path.Combine from execDir instead of concatenating a string with literal backslashes. The folder layout and file name stay the same, so the assembly still has to be deployed under SharePoint\2013 beside this one. The else branch probably builds its path the same way and is worth checking. The test suite creates its connector through SPFactory.GetISPConnector, so on a current OS it should get the 2013 SPConnector, and the tests for jobs 11–15 exercise that path. A small check that 10.0 and 6.1 count as new and 6.0 does not would pin the comparison down.